The world boss panel (the "ranshao" dialog) is not usable in the player today. When it opens, its ten ranking lines, the boss's remaining health and the challenge count are not filled in. Pressing the attack button does not complete a fight or grant gold. When no attacks are left, the expected behaviour is a refusal prompt that offers to buy an extra attempt for gold. Players need the boss screen to show rankings and health and to let them attack, just as the other arena and tribe features already do.

The panel is built the way the scene holds it. It is created closed with setActiveForAnim False, and the RanShaoJunTuan component and ten Text children under itemParent are attached before it opens. The open with setActiveForAnim True is what should trigger the ranking request and fill every line. Rank 2 should read as a coloured rank number, then the name 小紅, then the score 31000 in red. Empty slots such as rank 10 should render as "  -", not throw or stay blank. After opening, RanShaoJunTuan.tzYanMo should run the attack. Under the "IJ" server overlay the run must end with shengMing showing 880000, gjCount showing 3, and the coin total on MainCameraUM at 5400. The handlers that read those responses and write these labels probably need work. So do the server overlay data.

The other path is the refusal case. With the "IJRefuse" overlay the server reports no attacks left. The client should show "今日挑戰次數已用完，花費金幣增加次數" and buy a count, which leaves jinBi at 4900 and gjCount at 1. I rely on the overlay for this so the decision stays server-driven. I do not hard-code a client-side check.

I use a shared OpenBoss helper so both tests set up the panel the same way. The first test also asserts that no "Exception" appears in the output, because a missing ranking entry is the likely crash point. I need to check that the waits of 10, 5 and 100 frames are long enough for the async responses to land.